The config guide wizard's summary page and progress page use labels with meaningless designer names: label5, label6, label7 and label8. That makes the step-4 summary code and the tests hard to read. The tests look controls up by name, so a reader cannot tell which label holds the version, site name, database name or status message. The same cleanup should also fix related misspellings in the wizard's step-text arrays and helper method names. Everything should behave exactly as before, but the names should say what each control and member holds. Tests and code-behind should refer to the clearer names.

Right now the designer file for the guide form declares several labels with default names, including these four. On panel setup4, label5 sits at (30, 23) with the text "安装版本：", label6 sits at (30, 128) with "网站名称：", and label7 sits at (30, 93) with "数据库名称：". These sit beside labelCom and labelPort, which already have meaningful names. On panel setup5, label8 at (60, 80) shows the "正在配置 全渠道业务同步中心-辉煌版" status line. The code-behind fills label5, label6 and label7 with the version, site name and database name on the step-4 summary. The tests read the labels by name through wizard.Control<Label>("label5") and similar calls.

Nothing is functionally broken. The problem is readability. Someone reading the summary assignments or the test's name array has to jump into the designer to learn what label7 means. I'm renaming them labelVersion, labelSiteName, labelDbName and labelMessage, which follows the labelCom and labelPort pattern already on that panel. I'm leaving label9, label10 and label4 alone for now, since this pass is about the summary and progress labels that the tests touch.

In the designer, the rename must be consistent in four places: the construction in InitializeComponent, the Controls.Add calls on setup4 and setup5, the property block including the Name string, and the field declarations at the bottom. The Name string matters most, because the tests find controls by Name and not by field. If I renamed only the field and left Name as "label5", the tests would still need the old strings and the cleanup would be half done. Location, Size, TabIndex and Text stay exactly as they are, so the layout and tab order don't move.

The code-behind assignments in the step-4 method need the new field names. That method sets labelVersion, labelSiteName and labelDbName next to labelPort and labelCom. Whatever sets label8's text after the background work probably also needs updating to labelMessage; the test expects "网站配置未完成：" on it, so I'll check that path. In the same pass I'm renaming the misspelled members: Lable1msg and Lable2msg become GuideTexts and DescriptionTexts in both entity classes and in setSetupLb, and UpdataDataBase, InstallVritualDirectory and SetAutoStartProcider get their spelling fixed. The doc comments that mention those names need to follow too. Anything else that references these members, such as other forms or resource files, still needs a search before I finish.

There are few edge cases because this is a pure rename. The main risk is a stale string somewhere, such as a Find call or a reflection lookup by control name, which would fail only at runtime. The comment on setSetupLb notes that panels are found by name through Find(...)[0], but that applies to the setupN panels, which I'm not renaming. A quick search for "label5" through "label8" as string literals across the solution should catch any stragglers.

For tests, the step-4 test should read labelVersion, labelSiteName, labelPort, labelDbName and labelCom, and still expect the same five strings in that order. The failure-path test should read labelMessage and expect "网站配置未完成：". If those pass unchanged apart from the names, that confirms the Name properties were updated and that the behaviour is the same as before.